When a chips-removal sequence changes direction, from rising to falling or the other way, on its angular or axial axis, the direction error is reported against the wrong line of the ISO program. This happens whenever the sequence contains actions that do not move both axes, such as non-movement actions or moves on only one of the two axes. The error should point at the block that actually causes the reversal, so users can find the faulty line. Sequences made only of two-axis moves should keep reporting the same line as today.

The direction check walks a list of value pairs for the angular and axial axes, indexed by `i`. When it sees a reversal in either list, it builds an `InterpreterException` with `Messages.DirectionError` and takes the line number from `chipsRemovalParameters.MachineActions.ElementAt(i + 1)`. That index counts pairs, but `MachineActions` holds every machine action in the sequence. The two indices agree only when every action contributes a pair. Any action that is not a `Movement`, or a movement with no segment on one of the two axes, shifts the mapping. The reported line then lands on an earlier action, not the one that caused the reversal.

The pairs probably come from movements that carry a segment on both the angular and the axial direction. I will confirm that against the code that fills the value lists, because the correction only works if it uses the same filter. To map a pair index back to its action, I walk `MachineActions` and count only the actions that are a `Movement` for which `FindAxisSegment` finds a segment for both `angularAxis.Direction` and `axialAxis.Direction`. The action where the count reaches the requested index is the one I return. I put this in a small private helper and call it from all four reporting sites, two for the axial reversal and two for the angular one. They share the same wrong indexing, so they should share one fix.

Another option is to record each block's line number next to its values when the lists are built. That would change the shape of data the rest of the method, and possibly other code, relies on. The lookup only runs when an error is reported, so a linear rescan costs little and keeps the change local to the reporting code.

For the edge cases: if there are no more matching actions than the requested index, the helper falls back to the old `ElementAt(pairIndex)`. That keeps today's behaviour, including its exception when the index is past the end, rather than inventing a new failure. When every action is a two-axis movement, the counted index equals the raw index, so the reported lines do not change. The doc comment says that with fewer than two pairs neither loop runs, so the helper is never called in that case.

A test should build a sequence that mixes a non-movement action, or a single-axis move, among two-axis moves and has a reversal after it. It should assert that the exception's `LineNumber` is the line of the reversing two-axis move, checked for both an angular and an axial reversal. A second test with only two-axis moves should confirm the reported line is unchanged.